The download routine for a monitored singer has two faults. When a file with the same name already exists, it appends a random number to the singer's stored name for good, so every later file name and console line carries that suffix. It also prints "download succeeded" whenever the address looks like a URL, even if no file was written. Collisions should affect only that one file. Success should be reported only when a file actually exists. The success message should show this song's timestamp.

Right now, when the target path already exists, the routine does `name+=ran`. That changes the singer's `name` field, and the first `Down` call builds its path from `this.name`, so the suffix sticks for every later song and for anything else that reads `Name`. I'll copy the name into a local, `singername`, and add the suffix to that copy only. The first download and its existence check both use `singername`, so the stored name stays as it is. The outcome message is the second fault. It checks only `ss.Contains("http")`, so a bad media entry with no file behind it still prints "下载成功". There are also up to three download paths, so I'll keep a `file` local that records whichever path was downloaded last. Success will then need both the address test and `File.Exists(file)` to pass; otherwise the "下载失败" line prints. The success line currently prints `tMax`, and I'll switch it to `ctime`, the timestamp of the song just handled.

The tests should check two things. In the collision case, after the clashing download, `singer.Name` must still be "小雨" while the existing file keeps its contents. In the sequence case, the console output must contain the success line with the song's own timestamp, 1790000001. Then I publish an entry with null media: Monit should still return true, the output must include "下载失败", and the number of .m4a files must stay at two.